The please-wait dialog's progress bar always runs to a fixed 100, so work measured in item counts cannot report real progress. Long-running jobs also cannot easily check whether the user cancelled, or get back to the window's thread to update it. Progress should show true position, and the work should know about cancellation and reach the UI thread.

Today PleaseWaitViewModel exposes ProgressMessage, ProgressValue, a CancelCommand and a CancellationToken from its CancellationTokenSource. The view hard-codes the ProgressBar's Maximum to 100, so a subclass counting files or tasks has to scale its count into percentages itself. I'll add a ProgressMaxValue property that defaults to 100, so existing callers keep their behaviour, and bind the bar's Maximum to it in the view. The bar's literal Maximum = 100 is then only a value the binding overrides.

Subclasses that loop over items want a plain IsCancelled check without reaching for the token. They also need to marshal updates back to the window, so I'll capture Dispatcher.CurrentDispatcher at construction as UiDispatcher, with a protected setter in case a subclass is built off the UI thread. That capture is only right if the view model is created on the window's thread, and I should probably check the call sites. A test should pin down the default maximum of 100, change notification when it is set, and IsCancelled turning true after CancelCommand runs.